The nearest-planet search in this Unity component uses the opaque locals `num` and `num2` for the best distance so far and the current distance. Readers have to trace the loop to learn what they mean. Rename them so the search is obvious at a glance, with no change in behaviour.

The loop gets every item with `ComponentID.Planet` from `NetworkGame.Instance().FindItems`. It skips items whose `view` is null, as the existing comment explains. For the rest it measures the distance from `transform.position` and keeps the smallest one, setting `mPlanetItem` whenever a strictly smaller distance turns up. The logic is fine. The names `num` and `num2` just hide the fact that one is the running minimum and the other is the current candidate's distance. I'll rename them to `nearestDistance` and `distance`, which matches how the comparison reads.

This is a rename only. The `float.MaxValue` start value, the strict `<` comparison (ties keep the first item), the null-view skip and the `mPlanetItem` assignment all stay as they are. Both locals live inside this method, so nothing else has to change. Behaviour doesn't change, so no new test is needed. Any existing check that picks the nearest of several planets should still pass.